In SetCollisionBox, the local that sets the box's Z extent is named centerZ, but it holds a half-depth: the box reaches that far in front of and behind position.Z. The misleading name invites mistakes when someone changes the collider later. Rename it to say what it means, with no change in behaviour.

SetCollisionBox builds the word's collision box from two corners. In X the box spans the scaled word length, totalLength times size, centred on position. In Y it runs from position.Y up by half of letterHeight times size. In Z it runs from position.Z minus 6 to position.Z plus 6, which is the 12 units of depth the comment describes. The 6 lives in a local called centerZ, but it is neither a centre nor a Z coordinate. It is the distance from the centre to each face, so a reader could easily treat it as an absolute coordinate or as the full depth.

The fix is only a rename to halfDepth. I considered deriving it from a stated depth of 12 divided by 2, but a plain rename matches the comment without new arithmetic. Both corner expressions use it, so both need updating. The resulting CollisionBox values stay identical, so any collision test should still pass unchanged. A test that pins down the Z extents, from position.Z − 6 to position.Z + 6, would guard against regressions.